Two lot-manager tests try to prove too much at once. The search test checks every search filter (VIN, last four of the VIN, licence, job ID, barcode) before it reaches its real point, which is selecting a result. The holds test also checks discharge refusal and the empty hold list of a fresh pending job. When one of these tests fails, its name no longer says what broke. Each test should check only what its name promises: that selecting a search result publishes the job event and keeps the selected vehicle, and that the selected job's holds are listed.

Today SearchFiltersTheStoredJobsAndSelectingOnePublishesTheJobEvent logs in as the LotManager, adds a pending job under a fresh tag, and adds a second one as a decoy. It then runs six searches through a local Find helper before subscribing to the JobEventMessage and selecting the job. HoldsAreListedPerJobAndAHeldVehicleIsNotDischargeable selects job 20001 and checks its single POLICE hold. It then checks that DischargeModel's search leaves out 20001, that ExecuteDischarge(20001, "") is refused with ERROR_NOT_ALLOWED and the active-hold message, and that a newly added pending job has no holds. Each test packs several behaviours together, so a filter bug or a discharge rule fails a test that looks like it is about event publishing or hold listing.

I want to narrow both tests to the behaviour in their new names. In the search test I keep the login, the single AddPending, the event subscription and the selection. The second AddPending, the Find helper and all the filter assertions go, because nothing else in the test needs them. In the holds test I keep the selection of 20001 and the check of its hold tuple, and drop the discharge checks and the empty-list check for the pending job. I could split the removed assertions into their own facts here. But the rest of this work trims the other test classes the same way, toward screen-level coverage in the device tests. So I will not re-home them in this class. I still need to look at whether the search filters, the hold-based discharge refusal and the empty hold list for a job without holds are covered somewhere else, because after this change this class no longer pins them down.

One edge case is the decoy job. The search test only uses it to show that filters exclude other jobs, so once the filter checks are gone it does nothing. The Select, Search, AddPending and Tag helpers stay, since the remaining tests still call them. I should also make sure that no using directive in this file exists only for the code I drop, such as DischargeModel, ExecuteResult or RangerStore. I can't tell that from the lines around the change, so it needs a look.

After the change, the search test should pin down that selecting the added job raises a JobEventMessage for its StorageJobID and keeps the selected vehicle. The holds test should pin down that job 20001 has exactly one hold: POLICE, ACTIVE, created by Officer R. Diaz.